When a client's non-visit reason is saved or edited in TMVSMNVCL, the current date and time (DTMNV) is written into the SQL text itself, while every other value goes in as a parameter. We want the timestamp handled the same way as the other values, so the stored date does not depend on how it turns into text. The survey non-answer records (TMVSNPESQ, DTNPESQ) need the same treatment.

Right now the insert and `Editar()` both build their SQL by concatenating the result of `GlobalVars.Conexao.DateTimeToDateTimeUnix(DateTime.Now)` straight into the statement. The client code, team code and reason code all go through `?` placeholders and `Execute`'s argument list. So only the date depends on how that value renders as a string when it is glued into the SQL, which probably varies with its type and the culture settings. It also makes the statement text change on every call. The natural fix is already in the code: turn the date into one more `?` and pass the converted value to `Execute` alongside the others. I keep using `DateTimeToDateTimeUnix` so the stored format stays the same.

The risk is ordering, because the placeholders are positional. In the insert the date is the fourth column, so it goes last in the argument list. In the update, `DTMNV = ?` comes before `WHERE CDCL = ?`, so the date has to sit between `_motivo.Codigo` and `_cliente.Codigo`. The TMVSNPESQ insert and update follow the same pattern and need the same change: there the date goes last in the insert, and between `_justificativa.Codigo` and the two key values in the update. A test should insert and then edit a record and check three things. The stored date should be close to now and in the expected format. The edit should hit the right row by client (and survey). The other columns should keep their values.